FastCoarseXYCut splits a page wrongly when a short line box starts inside a taller box. A line just below the tall box then ends up in a block of its own, as if a gap followed the short box. Lines that touch or sit near the tall box should stay in its block. Otherwise reading order breaks on ordinary layouts with nested or overlapping boxes.

In VerticalCut, each box that joins currentColumn overwrites bottomBound with that box's right edge. The comment there says this is on purpose: the gap test compares only against the latest box to start. HorizontalCut does the same thing with rightmostBound and the box bottom. The flaw is that a short box starting inside a tall one pulls the bound back to the short box's edge. The next box is then measured against that edge and not against the tall box's, so it can look separated by a gap and gets cut off. I want the bound to be the furthest edge seen so far, which is Math.Max over the boxes. I am not sorting by end edge or tracking the latest box, because the running maximum is the true extent of the group.

There is one edge case. The bound starts at positive infinity, probably as a "no box yet" marker, and Math.Max with infinity would never move off it. So the first box must set the bound directly, and every later box takes the max. Both cuts need the same fix, and both stale comments need rewriting. The test should use a tall box, a shorter box starting inside it, and a line starting just below the tall box's bottom. It should assert that one block comes out.